Three problems in the invoice form's email and Excel export paths. When I email an invoice to a customer who has no email address on their account, the address from an earlier click can be used, so the invoice goes to the wrong person instead of the send being stopped. When I save an export and type a name that already ends in ".xlsx", the file comes out as "name.xlsx.xlsx". After an export finishes, an Excel process often keeps running in the background. The send should stop when there is no address, the file name should keep a single .xlsx, and Excel should close after each export.

In the email path, MailId is a field that keeps its value between clicks. After ReadAccountNew_DataTable fills objAccount, MailId is only assigned when AD_Email is non-null and non-empty. If the current customer has no address, the value from the previous customer stays in MailId. The empty-length check that follows then passes, and the send goes ahead with the wrong recipient. The simplest fix is to clear MailId right before the AD_Email test. Then the existing trim-length check stops the send, and I don't have to restructure that block. The read still relies on Rows[0] existing, and the outer catch still handles that case.

For the export, fname2 always gets ".xlsx" appended to SaveFileDialog1.FileName. I'll append it only when the name doesn't already end with ".xlsx", compared with OrdinalIgnoreCase so "A.XLSX" doesn't get doubled either. Other extensions such as ".xls" will still get ".xlsx" added, and that is fine here.

The lingering Excel process happens because workbooks.Close() closes the books but never quits the ApplicationClass instance. I'll wrap everything from the Open call through the Close in try/finally. The finally sets DisplayAlerts to false, so a save prompt can't block shutdown, and then calls xlApp.Quit(). This way Excel is shut down even when the population loop or Save throws. I'm not adding Marshal.ReleaseComObject calls for workbook and workbooks now. That could still leave a process alive in some cases and probably deserves a separate look. MessageBox "Exported successfully" stays after the finally, so it only shows on success.

Tests should check three things. Emailing a customer without AD_Email after one with an address must stop the send. Saving as "x.xlsx" and as "x" must both produce "x.xlsx". No EXCEL process should remain after either a successful or a failing export.